The generated GameSerializer write methods call ProtoWriter.WriteFieldHeader with WireType.Varint. That name probably does not match the wire-type enum member in the protobuf-net version the project builds against, so the serializers fail to compile. Every varint field header (error codes, level, xp, ids, amounts, flags) needs to compile against that library's naming. The bytes written must stay exactly the same, because peers depend on them.

Every Write path in these serializers emits a field header for its varint fields with WireType.Varint, then calls WriteInt32, WriteInt64, WriteBoolean, or an enum switch. Here that covers the error code on field 1 and level and xp on fields 2 and 3. The protobuf-net build referenced here probably spells that wire type Variant, not Varint, so the reference does not resolve. The fix is to use the library's own member name, WireType.Variant. I could cast a literal 0 to WireType instead, but that hides the intent, and I can't add an alias to an enum that lives in the library. The wire value is the same type 0. Headers such as (1 << 3) | 0 = 8 stay one byte, so comments like "header 0x08 and value 0x00" and the 300 → 0xAC 0x02 example remain true.

The same name appears in many generated files, and I need to catch every occurrence, including the ones spelled with global:: or a full ProtoBuf. prefix. I should also check whether the Read side refers to WireType by name anywhere. The tests should pin down the bytes. An OK error code must still serialize as 0x08 0x00, xp = 300 must still produce the 0xAC 0x02 varint, and a negative level must still be sign-extended to ten bytes. A round trip through Read should return the same values.